Detection in SETLINE2 today lists only the TELIS USB adapters, not the TELIS 9000 units behind them. Each unit should appear as its own device, named by model and serial number, so users can tell units apart. Users also need to read, write, save, reopen and export that unit's configuration.

The TELIS 9000 device class builds its analog outputs, its HMI and then calls OnSwitchesChanged in the constructor. It has nothing that ties its properties to Modbus registers. ProductDesignation gives only "TELIS " plus the model, so two units of one model share a name in the object list. The main window is gaining device creation and read/write/save/open/export of a configuration. That code disposes a device's Mapping when detection runs again, so every device needs a register mapping made at construction. I create it as the last step of the constructor, after OnSwitchesChanged, so it sees the final components.

The designation appends the serial number only when SerialNumber is not null. A unit whose serial has not been read yet then still shows a clean "TELIS 9000T2", with no trailing space. A test should pin down the row "JM Concept", "TELIS 9000T2 AB1001", "Configuration read". It should also check that values written to the device reach the expected registers and read back. Register 27 needs care, since the input block is laid out around it.